The headless client connects and stops as soon as the town connection is up, so nothing after login gets exercised, in particular the tutorial (guide) progress kept on the server. I want the client to request the guide progress once the session opens. When it is given a guide serial on the command line, it should also finish that serial's steps, report them to the server, and confirm that the finished count comes back from the server. Then it should exit. That gives a repeatable end-to-end check that guide progress survives a round trip to the server.

Right now the frame update in GameApp pumps RpcNet and sets Running to false as soon as gate.IsConnectTown() returns true. Nothing runs after the town connection, so nothing tests whether LSGuideManager's requests reach the server and its replies get applied. I plan to keep the town check but start the guide work at that point instead of stopping. I'll create an LSGuideManager, give it Global.Messenger, and call InitGuideInfo so the server is asked for the progress. Startup has to happen only once, so it is guarded on the manager being null.

When a serial is set, I look it up through dataLayer.guideNewData.GetGuideSerialStepDataById. If the lookup returns nothing, that is a configuration error and goes to Fail. Otherwise I start the serial at its first step and call FinishGuideStep on every step, which should send each step to the server. Next comes GMResetGuideSerial to drop the local count, then Clear followed by InitGuideInfo again. After that, the only way a nonzero nowFinishCount can appear is through the server's reply. This assumes those calls only touch local state, which I still want to check. From then on, each frame calls guide.Update() and stops once nowFinishCount is above zero. With no serial set, guideData stays null and the loop stops in the same frame as startup. In that case the progress request has been sent, but its answer is not waited for. If the server never answers, the run ends only when the frame limit is reached.

Program needs a "guide" setting that maps to guideSerial. A test should use a guide table containing one serial with two steps. It should pump RpcNet against a server stub and assert that the finish count read back is at least one.